The webserver code has piled up clutter. There are unused `using` directives, including a stray `using WatsonWebserver;` next to `WatsonWebserver.Core`, and there are calls written with fully qualified namespaces where a short name would resolve. This makes the files harder to read and review. The cleanup should tidy the code and leave behaviour unchanged.

In this file the only remaining reference to the bare `WatsonWebserver` namespace is the `using WatsonWebserver;` directive. The types in use, `HttpMethod` among them, come from `WatsonWebserver.Core`, which the file also imports. The item DTO builder calls `BelleVan.Webserver.Services.SroItemStatsService.GetItemInfo`, `GetWhiteStats` and `GetBlueStats` with the full namespace spelled out. I want to shorten those calls to `SroItemStatsService.X`. For that to compile, `BelleVan.Webserver.Services` probably has to be imported in this file already. I haven't confirmed that, so I need to check the using list, or the calls will fail to resolve. The arguments stay exactly as they are, including the `(byte)slot, 0` in `GetItemInfo`.

This goes together with the same sweep in the sibling webserver files: trimming imports, dropping stale comments, and fixing the `WebRegiser` typo on the register route. That rename to `WebRegister` needs the handler declaration to match. The check is simply that the project builds with no ambiguity between `WatsonWebserver` and `WatsonWebserver.Core`, and that the admin item endpoint still returns the same info and the same white and blue stat lists.